The recurring line item dialog no longer compiles against the service and category lookup queries: its named arguments do not match the query parameters. The dialog must build again and still request the same data: recent services including inactive ones, active-only search, and line-item categories.

The dialog builds three queries with named arguments. GetServiceLookupQuery gets IncludeInactive, RecentOnly and RecentCount. GetCategoryLookupQuery gets IncludeInactive and FormAreaOnly. SearchServicesQuery gets OnlyActive. These names probably no longer match the query records, so the calls fail to compile. ServicePickerViewModel, the invoice and payment view models and CustomersViewModel are being moved onto the same kind of names, such as ActiveOnly, IncludeRecentlyUsed, RecentCount and SearchTerm. So I update each call site rather than add alias parameters to the records, which would leave two vocabularies in use.

The service lookup has to keep the behaviour its comment describes. Inactive services stay visible for lines that already use them, so I pass ActiveOnly: false with IncludeRecentlyUsed and RecentCount 5. The search passes ActiveOnly: true. For categories, IncludeInactive: true has no direct counterpart. I use IncomeOnly: true and ExpenseOnly: false, on the assumption that recurring lines bill income. I still need to check whether the category handler returns inactive categories, or existing lines could lose theirs. Tests should pin down three things: inactive recent services are returned with at most five, search returns only active services, and only income categories load.